Screen views never react to the UI signals that are meant to show or hide them. Their mediators have empty handlers and register nothing, and views flagged to start hidden stay visible. A show/hide request naming a screen should toggle the matching views, so gameplay can drive the UI.

Right now the generic screen mediator has ShowScreens and HideScreens with empty bodies, and OnRegister and OnRemove do nothing. The injected uiSignals are never listened to, so dispatching ShowScreens or HideScreens with screen keys has no effect. The view's startHidden setting is also never honoured. I want each mediator to subscribe in OnRegister and unsubscribe in OnRemove, so a removed view does not keep receiving dispatches.

A key such as "PlaneBomb" has to match several views. For that reason I match by the view's class name starting with the key, not by exact equality. It also means one key can catch more views than intended if their names share a prefix, and the naming still needs a look. Within a single call, a view is shown or hidden at most once, even if several keys match it. A test should check that a listed prefix toggles the view and an unlisted one leaves it alone. It should also check that startHidden hides the view on register, and that nothing fires after removal.